In BallDirector.CompareBall, the two counters are named num and num2, so it is hard to tell which one tracks matching balls before the index and which tracks balls after it. The names should say what each counts, so the match-and-destroy logic is easier to read and maintain, with no change in behaviour.

CompareBall keeps two counters. The first goes up while the material name of ball[index] matches the ball at i as i walks back toward the start, so it counts matching balls in front. The second goes up in a forward loop from j for each ball tagged "Ball", so it counts balls behind. Together they decide whether the total is at least 2, and they set destroy_index to index minus the front count and destroy_count to the sum plus one. With names like num and num2, a reader has to trace both loops to see which is which, and that makes it easy to mix them up in the index math.

I am only renaming them to front_count and back_count, and I am leaving the loops, the threshold, and both assignments untouched. The counters are locals, so nothing outside this method needs to change. Because the behaviour is identical, a quick check is enough: a chain of three matches should still set the same destroy_index and destroy_count as before.